The Baccarat network handler switches on raw message numbers such as 100, 101, 102, 105 and 93, and sends bets as a bare 92. Nothing in the code says what those numbers mean apart from scattered comments, and they can drift away from the protocol definitions. The handler should refer to Baccarat's server and client messages by name, matching the other games that are moving to named protocol IDs. Wire behaviour must stay exactly the same.

Right now the receive switch dispatches on literal bAssistantID values. 100 builds a Free event, 101 a Bet, 102 a Deing, 105 a SettleData, and 93 queues a UserBetResult into BetPools instead of pushing it as an event. The bet sender calls base.SendData with a literal 92. The main hints at meaning are the comment mentioning 92, 93 and 94, the comment above the 93 case about confirmations being queued in BetPools, and the Chinese "下注成功" note on that case. The same cleanup is happening in the VelveVia, GoldenDragon and HundredBeef handlers, so Baccarat is one of the handlers still using magic numbers.

I plan to use the named constants in BJL_ProtocolID: S_C_FREE, S_C_BETING, S_C_DEING, S_C_SETTLE and S_C_XIA_ZHU_RESULT for the cases, and C_S_XIA_ZHU for the send. A local enum would force casts inside the switch, and a second copy of the values would leave two sources of truth, so I am not doing either. The constants have to be compile-time consts of a type that works both as case labels and with SendData. I still need to check that each one holds exactly the old value (100, 101, 102, 105, 93, 92). Otherwise the cases will quietly stop matching.

Nothing else should change. DebugShow still receives bAssistantID + 100000. The comment about 92/93/94 stays correct as long as the values match. The case for 94 and any other remaining literals still need checking so the file ends up consistent. A test should send each known ID through the handler, check that the same event type is pushed, or that the bet result lands in BetPools for 93, and check that a bet still goes out as 92.